When a player restores their save onto a different device, the old device keeps its local save. The server queues a clear request for that old device, but nothing on the device ever acts on it. At the next start, the old device should wipe its own profiles and the server's queue entry should be removed.

Today the logo screen's Start schedules the fade-out and initialises the install ID, and nothing more. A clear request that another device's restore put on the server's queue for this device's MemberDevice is never checked. That leaves a stale save in PlayerPrefs, and it may conflict with the restored one. The logo screen runs once at each launch, so it is the natural place to ask the server. I call WebInterface.mSelf.StartCheckGameDataClearQueue there, guarded by a null check on mSelf. The guard is there so that a missing web interface does not break startup.

The test has to pin down the full round trip. I register bob, add a device whose DeviceID is SystemInfo.deviceUniqueIdentifier, and queue a ClearRequest against that device. Then I play the Logo scene starting from a non-empty profile. Afterwards "Profiles" should equal Profiles.mEmptyProfileXML, and the server's ClearQueue should be empty. That shows the device both applied the clear and acknowledged it.